When the app is relaunched with "--restart-pid <id>", every argument after that value is silently ignored, so callers must put the marker first or lose their other options. Parsing should also ignore the executable path that comes in as the first argument. Separately, rewriting a saved restart file with shorter data leaves old trailing bytes behind, which corrupts the restored state. Both should be fixed.

ReadArgs walks Environment.GetCommandLineArgs(), whose first element is the program's own path, not a user argument. That path is probably being treated as a token by the "--name"/value logic further down. When the loop reaches the value after "--restart-pid", it calls InitiateRestarted if the value parses as a number and then breaks out. That is why the doc comment warns that the marker must come first. I'll skip the first element. After handling the pid value, I'll clear restartPid and continue instead of breaking, so later tokens are parsed normally. A non-numeric pid is still ignored. A trailing "--restart-pid" with no value just leaves the flag set when the loop ends, and nothing happens. The doc comment has to be rewritten to match.

The file-opening helper uses File.OpenWrite, which positions at the start without truncating. A shorter payload then leaves stale bytes at the end. Switching to File.Create truncates an existing file and still creates a new one. The directory creation stays as it is.

Tests should check three things. Arguments placed after the pid pair are still read, and a non-numeric pid doesn't stop parsing. The executable path never shows up as a parsed value. Writing a long payload and then a short one to the same key leaves exactly the short content in the file.